While a feed scene is open, the pony's power drains continuously in small fractional amounts every frame. A full pony therefore drops below 100 almost immediately. The "power is full" glow and the offer to go racing barely get a chance to show, and the power readout keeps creeping. Power should instead fall in whole points at a slow, steady pace, so a full pony stays full, and visibly glowing, for a while.

Today Update subtracts AutoReducePowerPerSecond times Time.deltaTime from power every frame whenever mAllowAutoReducePower is set and power is above zero. That makes power a non-integer within one frame of reaching 100. Anything keyed to power being full, such as the light effect on the power slider and the race offer in the power-less tip, probably loses that state at once. Shrinking the rate would not help, because any continuous drain leaves 100 on the very next frame. So I'm switching to a discrete tick. I accumulate elapsed time, and once it reaches AutoReducePowerInterval (5 seconds) I reset the accumulator and call AddStrengthValue(-1, 0). I drop the explicit power-above-zero guard. I expect AddStrengthValue already clamps to the 0–100 range, but I should confirm that so power cannot go negative.

The accumulator needs resetting whenever AllowAutoReducePower is set. Otherwise leftover time from a previous scene, or from a paused stretch, could fire a tick right after entering a feed scene. I reset it in both directions for simplicity. The class summary should describe the new pacing. Tests should pin down two things. Power set to full must keep the slider's LightEffect active well past the first frames. Power forced to 0 must show "0/100" and prompt sleep. The feed tests also need the plug-in manager's static init flag reset between runs.